The default ports for SSH (22) and rsync daemon (873) are hard-coded as bare numbers in several places: the command builder and the argument dialog. They can drift apart if one copy changes. Define them once and have every place use the shared values.

Right now the command builder compares argument.RemotePort against literal 22 when deciding whether to append " -p" to the "-e \"/bin/ssh" option. It compares against literal 873 when deciding whether to append ":port" to an rsync:// URL. The form that switches argument types seeds numericUpDownArgPort with the same two literals. The same numbers are typed in both files with nothing tying them together. If someone edits one and not the other, a port the UI treats as the default would still get written explicitly, or the reverse.

I'll use the shared GlobalData class, where I'm adding ARGUMENT_SSH_DEFAULT_PORT and ARGUMENT_RSYNC_DEFAULT_PORT. Both the comparisons here and the UI assignments will reference those constants. GlobalData probably already holds project-wide settings, so that beats a private constant in this file that the form couldn't reach cleanly. Behaviour should not change. A test should confirm that the default SSH port produces no -p flag and the default rsync port produces no ":port" in the URL. It should also confirm that other ports are still emitted, and that the dialog seeds the same values.